Searching Kommersant messages by submit date also returns messages submitted at exactly midnight at the start of the following day. A search for a single date should return only messages submitted on that calendar day, with nothing carried over from the next day.

When SubmitDateSearch is set, the filter builder adds "MP.submit_date BETWEEN @submit_date0 AND @submit_date1". The first parameter is the chosen date at midnight and the second is the day after. The existing comment already notes the flaw: BETWEEN includes both ends, so a record stamped exactly at 00:00 of the next day matches. That record then appears under two dates.

I am replacing BETWEEN with a half-open range, ">= @submit_date0 AND < @submit_date1". The parameters stay the same. I am not moving the upper bound back by a millisecond or a second, because that depends on the column's precision and is fragile. I am also not casting submit_date to a date, because that probably stops an index on submit_date from being used. The comment should be rewritten to describe the new bounds.

A test should pin both edges. Searching 05.03 should match 05.03 00:00 and a time late on 05.03, and it should not match 06.03 00:00.